The grayscale image transform is hard to read and maintain because its helper methods have names that say nothing about what they do. The per-colour-space converters are called things like ReplaceDatabase, SelectConfig and HidePage, and the dispatcher is InsertActivity. The page-level entry point on the transform base class, OrderProcess, is also vague. Anyone debugging colour conversion has to open each method to find out what it does. Please give these methods names that describe their purpose. Output must stay exactly the same, and every override and caller must keep working.

For each image whose colour space is not "/DeviceGray", the transform builds a PdfVisualImage with PdfImageDecoder.Build. It passes that image to InsertActivity and swaps the returned PdfCosStream into the XObject resource entry. InsertActivity then branches on ColorSpace.Type. Rgb and CalRgb go to ReplaceDatabase. CalGray keeps its items, and its data is re-encoded with FlateEncode. Indexed goes to SelectConfig. Anything else falls through to HidePage. The doc comments already say what each method does ("Converts RGB image data to gray", "Change IndexColor to Gray", "In case everything failed"), but the names do not. The base transform's entry point, OrderProcess, is just as unclear, since what it actually does is transform a page's content.

I am renaming these so each name states what the method does. InsertActivity becomes ConvertImageToGray. The three branches become ConvertRgbImageToGray, ConvertIndexedImageToGray and ConvertOtherImageToGray, and OrderProcess becomes TransformPage. I could instead leave the names alone and add more comments, but the existing comments already describe the behaviour and still don't help at the call sites. Renaming fixes that everywhere the names are used. I am not restructuring anything, and the branch conditions and method bodies stay exactly as they are.

The four converters are private, so their callers all live in this class. OrderProcess is different. It is internal virtual on the base transform, and at least one subclass in the Pcl namespace overrides it. That override has to be renamed at the same time or it stops compiling. The base class calls it from inside a try/finally around this.context, and a separate caller sets Context before invoking it, so both call sites need the new name too. A few comments elsewhere still say "OrderProcess" in prose. I'll check those wording references separately, because they don't affect the build. Since the method is internal, something in another assembly could only call it through InternalsVisibleTo. That probably doesn't happen, but I should search the solution to be sure.

This is a pure rename, so tests should show that output hasn't changed, not check new behaviour. Good cases are images in RGB, CalRGB, CalGray, Indexed and some other colour space. For each, the test should check that the resulting stream bytes and dictionary match what the transform produced before the rename. A DeviceGray image should still be left untouched. The test should also confirm that the PCL subclass's override still runs when a page is transformed, so that combined Contents parsing keeps working.